The visual-tree helpers can only find elements by type. A control that needs a specific named part, such as an ancestor or a template child, has no way to ask for it by name. Today it has to walk the tree by hand or take whatever element of that type comes first, and that may be the wrong one. Callers should be able to look up an ancestor or a nearest descendant by type and name, and call these helpers fluently on an element.

FindAncestor<T> walks up from the element, itself included, and returns the first match by type. FindNearestChild<T> does a breadth-first search through VisualTreeHelper children and returns the first child that is a T. Neither can tell apart two elements of the same type. So a template that nests, for example, several Borders or Grids gives back whichever one comes first.

For the descendant search I'm adding an optional childName to FindNearestChild instead of writing a second method. Existing callers that pass only the parent keep the old behaviour, because a null or empty name skips the name check. Turning it into an extension method is a source-compatible change for those callers. T is only constrained to DependencyObject, so the name is read through a FrameworkElement cast. A non-FrameworkElement of type T never matches when a name is given. For ancestors I'm adding a separate FindVisualParent<T>(name), with T constrained to FrameworkElement so Name is directly available. It reuses GetParent and starts at the element itself, the same as FindAncestor. Tests should cover: the name picking the right one of two same-typed children, even when it is not first in breadth-first order; a null name returning the first by type; a missing name returning null; and FindVisualParent matching the element itself.